In the resource loader, the buffer that holds a culture-specific resource DLL before it is loaded is named `assemblyPart`. This appears in both the current-culture path and the explicit-culture path. The name suggests a partial assembly or a deployment part, and that misleads anyone reading or debugging the loader. I want the variable to say that it holds the raw bytes of the DLL. Behaviour must not change.

Today each of the two loading paths builds the file name from `_resFileName` plus a locale id. One path gets the id from `LocalService.GetLocalID()` and the other from the `cultureName` argument. Each path then opens the DLL through `ResSrvCommon.GetFileStream` under `SL_RESOURCEPATH`, copies it into a `MemoryStream` called `assemblyPart`, and passes `ToArray()` to `Assembly.Load`. The word "part" is wrong here. The buffer holds the whole assembly image as bytes. It is not a piece of anything, and a reader could easily think it relates to Silverlight-style assembly parts. Renaming it to `assemblyBytes` describes what it really is.

I keep this to a pure rename and do it in both places, so the two paths stay identical and easy to compare. I'm not restructuring anything at the same time. Undisposed `MemoryStream`s, a shared helper for the duplicated block, and the `resAssemblyMgr == null` check can each be their own change. Folding them in would make it harder to review something meant to have no effect. The variable is local in both methods, so nothing outside needs to change. Still, I'll search the file to confirm no other `assemblyPart` remains. No new test is needed; the existing resource-loading tests for a valid culture should still pass unchanged.